When a density sub-calculation is set up from this calculation, the selected standard temperature is not carried over. It lands on a different helper object. The density calculation then runs with its own default standard temperature instead of the user's choice, which gives wrong results.

This block prepares the c022 calculation. It copies the active ProductGroup option from this object into c022, then finds the active StdTemp option and sets it. That second write goes to c023, not c022. After that, c022 gets its inputs converted to SI, and Pressure and T are filled from densPressure/densTemp or from Pd/Td. So c022 keeps whatever StdTemp it had by default, and c023 has a flag changed as a side effect that nobody asked for. It is probably a copy-paste slip from a nearby block that builds c023.

The fix is to point the StdTemp assignment at c022, matching the ProductGroup line above it. I should check that c023 does not rely on this stray write elsewhere; it most likely sets its own StdTemp. A test should choose a non-default StdTemp, run the path that builds c022, and assert that c022 has the same StdTemp option active and that the density result changes with it.